This form no longer builds against the updated toolbar library. The ToolButton enum has renamed or dropped the members its GetButtons and ToolStripItemClick use: Select, Retrieve, ChangeLine and Exit. The form should still offer the same toolbar actions. Querying must still run the query, closing must still report success, and the line-change button must stay available.

Today GetButtons lists Select, Retrieve, Save, ChangeLine, Cancel, Delete and Exit as common buttons. ToolStripItemClick casts the item index to ToolButton, sends Retrieve to DoQuery and has Exit return true. The other forms being updated alongside this one show the new vocabulary. Retrieve becomes Refresh, Exit becomes Close, and the select-all style button becomes CheckAll. I map this form the same way so the toolbar stays consistent across screens. I judge CheckAll to be the right counterpart for Select because SPA04 uses it for select-all. That is an inference, so I still need to confirm Select meant the same thing here.

ChangeLine has no matching member any more. I move it into SelfDefineButtons as the string "ChangeLine", as the sibling forms do with Send, Clear and Save_Excel. Because it leaves the common array, its place on the toolbar probably shifts. I also need to check how self-defined button clicks are dispatched and whether anything handled ChangeLine, since it will no longer come through the enum cast. The comment in the Close case still says "Exit" and is worth updating.

A test should pin down three things. Refresh calls DoQuery and returns its result. Close returns true. A ChangeLine button is still present on the toolbar.